Saving 投稿详情 (category, tag, activity) in the pack dialog fails after publishing a test version. It shows "您可能还没有发布过作品呢~请先尝试重新发布作品吧~" even though a version was just published, and nothing is saved to the game. Details should save whenever a version has been published to the configured site.

In the pack dialog, `addTag` refuses to continue unless `downLoadUrl` is non-null and contains a fixed literal host fragment. That only matches a download address on one particular site. An address from any other configured base, such as the one the test web host hands back, fails the check, and the user gets the "please publish first" box. The fix is to compare against the configured base, `TempVar.base66Url`, instead of the literal. That keeps the check's intent without tying it to one host. The null guard and the message stay as they are. Other literal host checks in this dialog probably exist too and still need a look.

I'm pinning this with a dialog test. It signs in with a project, publishes a test version, opens `MakePack_New` and waits for `checkThread` to finish. It then goes to the details tab, clicks the 奇幻 tile, ticks 恋爱 in `panelTag`, picks 夏日活动 in `cboActivity`, answers the 保存成功 box and presses 确定. Finally it asserts that the web state file records the tags as 恋爱, 奇幻, 夏日活动, in that order. It always closes the dialog in a finally block so a failure doesn't leak it.